When a cash-register closing builds accounting entry headers, the check that decides whether a document counts as a sale compares the document type against a separate enum from the one used elsewhere for document type codes. That check should use the shared document type codes, so that sale invoices and receipts are recognised consistently.

While building an AsientoContable for a movement tied to a document, the code sets isVenta by comparing doc.tTipo with (int)DocumentoTipo.Type.FacturaVenta or (int)DocumentoTipo.Type.Recibo. Another place in the business layer compares tTipo against TipoDocumentoTransaccionType.PEDIDO_INTERNO. That other place is moving to TipoDoc.PEDIDO, so I am moving this check to the TipoDoc enum as well. TipoDoc.FACTURA and TipoDoc.RECIBO become the sale types. Two enums for one column can disagree on integer values. If they do, a sale could be classed as non-sale, or the reverse, and the header would get the wrong flag.

The comment already states the rule: sale invoices and receipts are sales, and nothing else is. I keep that rule and change only the source of the values. I still need to check that FACTURA really means a sale invoice here and not a purchase invoice too. If it covers purchases, this flag would now mark purchase invoices as sales. A test should build one movement with a FACTURA document, one with RECIBO and one with some other type, such as PEDIDO. It should assert that isVenta comes out true, true and false. Movements with no document should still produce the MOVIMIENTOS header.